The items tip keeps running its timed stages after the tip has been destroyed. A delayed step can then fire on a dead object, and when the tip closes it pops whatever widget is on top. If the tip is already gone, that can close an unrelated panel such as the shop. Once a tip is destroyed, none of its pending steps should run, and closing a tip should only ever remove that tip.

Right now ItemsTipW chains its stages through DOVirtual.DelayedCall. Start schedules PlayAnim after itemAnimDelay. PlayAnim schedules PlayItemAnim after infoShowDuration, and the item stage schedules PlayItemAnimFinish after itemAnimDuration. The comment says this is on purpose: DOTween calls keep going after the object is disabled, which a coroutine would not. The catch is that they also keep going after OnDestroy, which only calls DestroyWidget. A late callback then runs against a destroyed tip and can end up in CloseTip. CloseTip calls WidgetManager.Pop() with no argument, which pops the top of the stack on the assumption that it is this tip. By then the top may be some other panel. That is probably how a freshly pushed shop panel disappears a few seconds later.

I want to keep the DOVirtual timing, since disabling the tip must not stop it. So rather than switching to coroutines, I'll tag every delayed call with SetId(this) and call DOTween.Kill(this) in OnDestroy, which cancels the whole pending chain at once. Every DelayedCall in the file needs the tag, including any in subclasses that override PlayItemAnim; those still need a look. For CloseTip I'll pass the tip's own Id to Pop, so a tip that is already gone leaves other widgets alone. I still need to confirm that WidgetManager has a Pop overload taking an id and that it is a no-op when the id is not on the stack. The test should close the tip, push ShopPanle, run a few seconds, and assert that the shop panel is still on top.